Setting a section header's background goes through a small private helper whose type check picks between TextBlock.BackgroundProperty and Panel.BackgroundProperty, even though both name the same property. The header background should be set directly on select and deselect, with the same visible behaviour for every kind of header root.

Today the selection-changed callback calls SetHeaderBackground, which tests whether _sectionHeader is a TextBlock and picks TextBlock.BackgroundProperty or Panel.BackgroundProperty. In WPF, TextBlock, Control and Border all register their Background as an added owner of Panel.BackgroundProperty, so the branch picks the same identifier either way. The helper and its comment describe a split that does not exist. I'll call SetValue with Panel.BackgroundProperty directly at both spots, SelectedBackground when selected and Brushes.Transparent otherwise. I'll put the shared-property fact in a one-line comment so nobody puts the TextBlock branch back. A root with no Background of its own probably still just stores the value with no visible effect, as before. This matches inlining InsetSlot back into ArrangeOverride elsewhere.

The order in the callback stays the same: the parent is told through SectionSelected before the brush is applied. A test should template headers with Border, Panel, Control and TextBlock roots. It should check that selecting gives each root the parent's SelectedBackground and deselecting gives Transparent.